Several audio panel tests skip the interface. They fire the loop-play event straight into the event system, or call the panel's loop handler directly, instead of pressing the buttons a user presses. Broken button wiring or paths would therefore go unnoticed. These tests should drive the real UI elements by clicking them, the way the connection tests do.

Today the loop test calls EventMachine.SendEvent with Event_PlayRecordAudio twice: once to start looping and once to stop. A second test calls ThePanel().OnPlayLoopAudio() directly and checks that no sound is played. Neither passes through the button listeners, so a missing or miswired LoopBtn or PopBtn would not fail anything. Other tests are being moved to Ui.Click with hierarchy path strings, so I will use the same approach here. I build the path to the first cloned RecordAudioItem's LoopBtn under AudioMsgPanel's scroll content, which is the element a user taps. I click it twice and keep the existing assertions: PlayTimes is 0 on the last PlaySound call, the status is EPlayLooping, the playing clip matches and then returns to 0.

For the no-clip-selected case, I first open the list with OpenList() and then click AudioMsgPanel/PopBtn. The PopBtn is probably only reachable once the list is open. The test should still assert that no PlaySound call was made. One thing to confirm is the "(Clone)[0]" index syntax, which Ui.Click must resolve to the first of the duplicate item names.